Several test classes each carry their own copy of the same process-launching helper. The import tests have a private Tool method for running ogr2ogr and ogrinfo. The export tests have an OgrInfo method that does the same thing with a hand-written loop. The program tests build their own dotnet invocation, walking up the folders to find lorledex.sln. These copies are drifting apart, and any fix has to be repeated in each place. The tests should share one way of running external GDAL tools and the lorledex executable, so that changes happen once and the test classes stay short.

In ImportTests, a private static Tool(name, params args) builds a ProcessStartInfo that redirects stdout and stderr. It adds each argument, starts the process, reads stdout to the end, waits for exit, and returns what was printed. It is used to convert GeoJSON inputs with ogr2ogr, to add a second layer to a GeoPackage, and to read _result values from action logs with ogrinfo. ExportTests repeats this under the name OgrInfo. ProgramTests has its own copy of the lorledex launch, while the shared Lorledex test class already starts processes and has a FindRoot helper. The cause is simply that each class grew its own copy.

I'll move Tool onto the shared static Lorledex class as a public method with the same signature and the same behaviour, so no caller changes meaning. The alternative would be to make the import class's helper internal and call it from elsewhere. That would tie the export tests to the import tests, so the shared class is the better home. ImportTests then calls Lorledex.Tool at its three call sites and drops its System.Diagnostics using. ExportTests' OgrInfo becomes a one-line wrapper. ProgramTests' Run delegates to Lorledex.Run(null, args) and concatenates StdOut and StdErr, which keeps the old output-plus-error shape. I also need to check that Lorledex.Run resolves the same dll the old path pointed to.

One edge case carries over unchanged. Tool reads only stdout, while stderr is redirected and never drained. A tool that writes a lot to stderr could block. The old code had the same behaviour, so this move doesn't make it worse. No new tests are needed beyond the existing suites still passing. In particular, the _result parsing in Results and the ogr2ogr CSV conversion with GEOMETRY=AS_XY should behave the same after they switch to the shared helper.